The birth-place address block on this client form is laid out too wide at 760 pixels. It can stick out past its container or force horizontal scrolling. It should fit its host area at a narrower width, keeping its current height and behavior.

In the designer initialization, BirthPlaceAddressForm sits at point (3, 16) inside its parent, probably a group box. It has both MinimumSize and Size set to 760 by 123. Because MinimumSize matches Size, the control can never shrink below 760 wide, even if the parent is narrower or it is anchored or docked. The parent layout probably expects something narrower, so the control gets clipped or pushes the layout wider. I'll set both properties to 659 by 123, leaving the height alone. Changing only Size would not help, because the minimum would still hold it at 760.

Everything else in the block stays as it is: Location, Name, TabIndex, UseFrontPercent, ShowErrorsForm and the isolation settings. The address form's inner fields still need a look to confirm they fit in 659 pixels without overlapping. To check, I'll open the form, confirm the control sits inside its container with no clipping at its smallest size, and confirm the designer keeps the new values.